RegainHP and RegainMP on CharacterTemplate each carry their own copy of the same capped-gain arithmetic. Any fix or tweak to how regaining works has to be made twice and can drift between HP and MP. I want one shared implementation, with behaviour unchanged for callers.

Today both methods take the requested amount and cap it so the current value does not go past the stat's maximum from GetValue(). They floor the result at zero, add it to the current value and return the gain. The only differences are which field they touch (CurrentHP or CurrentMP) and which stat they read (HP or MP). That makes this plain duplication. I'll move the logic into a private static helper that takes the current value by ref, the max and the amount, and have each public method forward to it. Passing by ref works because CurrentHP and CurrentMP are fields. If either were ever made a property, this would stop compiling and would need a get/set instead.

Behaviour has to stay identical. That covers a gain capped at max minus current, and a zero gain when current is already above max or the amount is negative. The return value must still be the amount actually applied. Tests should pin all of this down for both HP and MP, including healing at exactly full.